After a cutie change, a growth-item consume, a growth-item cancel, or a cure-item consume succeeds, the client's cached user data does not change. The server sends back the new cutie change info or growth-item progress, but the app ignores it. Screens keep showing stale state until something else refreshes it. Each of these calls should leave the local user data matching what the server returned.

In this service, each of these calls checks `metadata.isSuccess` and then just invokes `onSuccess()`. The response body in `metadata.backendResult.responseObject` is never read, so `MyUserData.Instance` keeps whatever it had before the request. The server already returns the fresh state: `cutieChangeInfo` for the change call and `userCutieGrowthItemProgress` for the growth consume, growth cancel and cure consume calls. The fix is to deserialize the typed response with `GetContent<T>()` and push it into `MyUserData` before calling `onSuccess()`. Doing it in that order means callbacks that read user data already see the new values. `GetContent` probably needs `Beltelio.Logic.Backend` imported. The same pattern is going into the duel, dungeon and farm services, so this keeps them consistent.

The alternative would be for callers to refetch user data after success. That costs an extra round trip and spreads the same update across every caller. Updating in the service is simpler. Curing reports growth-item progress rather than some cure-specific state, so I route it through `UpdateUserCutieGrowthItemProgress`. I still need to confirm `UpdateCutieChangeInfo` and `UpdateUserCutieGrowthItemProgress` exist on `MyUserData`, and check how they handle a null field in a successful response. A test should stub a successful response for each call and assert that `MyUserData` holds the returned values by the time `onSuccess` runs. It should also assert that user data is untouched on failure.